The embedded web panels (the help page and the chamber user manager) no longer work with the rest of the client. The control that hosts them still relies on the old renderer, skeleton and string-resource helpers, and it asks for page titles that always come back empty. Pages never load and closing never hides the panel, because the delayed steps are set up but never run. Showing the same panel a second time can also fail. The panels should open over the main window with the right localized title, load their page, fade out cleanly when closed, and reopen without errors.

Right now the control gets its host window through `Renderer.Current.Owner` in several places: the static `Navigate` and `Show`, `LoadContent`, and the delayed actions in `LoadContent` and `UnloadContent`. It finds the IE browser inside `HtmlFrame` through `Skeleton.GetInternetExplorerWebBrowser`, and it gets the help title through `R.Instance.String`. The code around it, such as the invoke parser that opens these panels, now uses `MainWindow.Instance` and sizes from its `ActualWidth`/`ActualHeight`, so this control should follow the same pattern. I still need to check whether `Renderer`, `Skeleton` and `R` are gone entirely. I expect `StringResources` comes from `Torridex.Service`, so I'll import that namespace and call `StringResources.Instance.Find` with the same keys.

The browser lookup is small enough to write here. It is a private static recursive walk over `VisualTreeHelper` children that returns the first `WebBrowser` it finds, or null. That is better than pulling in a general helper class only for this one call. `HtmlFrame_LoadCompleted` keeps its current shape: it looks up the browser once, then sets a new `ScriptingHelper` as `ObjectForScripting` on every load.

There is also a real behaviour bug. Each `ActionDelayedForSkip` is built with a `Window` and an `Action`, but `Start()` is never called. So the navigation queued in `Show`, the initial navigation in `LoadContent`, and the hide-after-fade in `UnloadContent` never run. The panel appears but stays blank, and after fading it stays in the layout as an invisible element. I'll call `ctrl.Start()` after each of the three objects is built. `HtmlFrame.Navigate` is also called with `(uri, null, null)` in two places. The frame overload that fits is `(Uri, object)`, so both calls become `Navigate(uri, null)`.

`GetTitle` currently returns null for every value. I'll add a switch that maps `WebInstanceName.Help` to "commonHelpTitle" and `WebInstanceName.ChamberUserManager` to "chamberUserManagerTitle". Any other value still returns null, which keeps the current default. The `Show(WebInstanceName, …)` overload uses the same resource lookup for Help.

The reopen failure comes from `Show` adding the instance to `((Grid)window.Content).Children` every time it runs on the dispatcher. A control that already has a parent cannot be added again, so I'll add it only when `a.Parent == null`. After that, margin and visibility are set either way, so reopening re-centres the panel and shows it again. `LoadContent` still adds `this` with no check. I should check whether it is ever called on an instance that is already attached. In `UnloadContent`, the old forced redraw becomes `MainWindow.Instance.InvalidateVisual()` before the fade storyboard starts. The new `Animation.Transform` handles `FadeOut` by animating opacity, and it resets opacity to 1 on the next slide-in, so a panel that was faded out comes back visible.

Tests should check that `GetTitle` returns the localized strings for Help and ChamberUserManager and null for other values. They should check that calling `Show` twice for the same instance name leaves the control in the grid exactly once. They should also check that the delayed actions really run: after `Show`/`LoadContent` the frame navigates to the URL, and after `UnloadContent` the panel ends up `Hidden`. The browser-walk helper can be tested on a small visual tree, with one case where it finds the browser nested deep and one where it returns null when no browser is present.